Exporting a grid to Google Sheets puts values in the wrong columns whenever a row contains an image: everything to the right of the bitmap shifts left by one. Column alignment is also ignored in the sheet. Separately, exporting to an existing Excel file path can produce a corrupted or mixed workbook, and on the Eto UI the images created during Excel export are never released. All four should behave correctly.

In the Google Sheets row builder, when a value is a bitmap the loop just hits `continue`, so no CellData is added for that column and every later cell in the row lands one column too early. I'll add an empty `CellData` before continuing so the positions stay aligned. I'll also fix the comment, which claims bitmap values produce no cell. Separately, I build a `CellFormat` with `HorizontalAlignment` from `GetGoogleHorizontalAlignment(col.ColumnAlignment)` but never attach it to the cell. Assigning `cell.UserEnteredFormat = format` makes the alignment take effect. Whatever the `deleg` callback does to the cell afterwards should then act on a cell that already carries this format.

For Excel, `ExcelPackage` opened on an existing `FileInfo` loads that workbook rather than starting fresh. Re-exporting to the same path probably leaves old sheets or content behind, so I'll delete the file first if it exists. In the image branch, the bitmap appears to be created just for the export. Once `SetPosition` has placed the picture I can dispose it, but only when `TheApp.Instance.Eto` is set. There the image is probably a converted copy, while on WinForms it may be the grid's own bitmap, which must not be disposed. Tests should check that a row with an image still has the right cell count and column order in the Sheets request, that cells carry the alignment format, and that exporting twice to one path gives a clean workbook.